Screen backgrounds have no test coverage. Each screen in a level should get its background from the spawner that the level file defines for it. That background should sit centred on the screen, and the screen's ambient colour should stay white. Without a test, a regression in this wiring would go unnoticed.

Only the test class changes. The existing tests in BlockItemTests load a level with TestLevels.Play and inspect state through BtmMain.Instance.Level, so a new fact can follow that pattern. It loads a level named "blk_screens" and walks the screens at (0, 0) and (0, 1) via GetScreenAt. That level file probably needs checking so I know it has two screens, each with a background spawner. For each screen the test checks that the link runs both ways: screen.AttachedBackground.AttachedScreen is the same screen, and GetBackgroundSpawner returns that same spawner.

It then checks that the spawned ScreenBackground exists and that its position matches GetCenterPos. I compare with z forced to 0 so that background depth layering doesn't make the test fragile. The last check is that AmbiantColor is Color.white, since the level presumably sets no tint.